The clock hands script stores the current time of day in a local named timeRelativeToController. The name suggests an offset from some controller, but the value is simply TimeManager.TimeOfDay. Rename it so the name says what the value is, and keep the clock's behaviour exactly as it is.

Right now the update reads TimeManager.TimeOfDay into timeRelativeToController. It divides that by 86400 and multiplies by 720 to get the hour hand angle. It shows the sun material only when the value is strictly between 21600 and 64800, and the moon material otherwise, which includes exactly 06:00 and 18:00. Nothing here makes the value relative to a controller, so the name misleads anyone reading the angle or sun/moon logic. I'll rename it to timeOfDay, which matches the property it comes from. I'll leave the arithmetic, the strict comparisons and the material choice untouched.

This is a pure rename, so behaviour at the 21600 and 64800 boundaries must not change. If there is a test, it should still pin those two exact times to the moon face and noon to a 360-degree angle. Other scripts are getting similar cleanups of names and redundant casts.